When a CMS field arrives as a plain value or object instead of an array, the JSON converter fails to deserialize it and the field comes back empty or errors. Non-array payloads should deserialize normally into the target type.

ReadJson currently calls JArray.Load(reader) inside a try block. If the current token is not an array, that call throws, and the catch then calls JToken.Load(reader) to deserialize the value directly. The problem is that the first load has already tried to consume the reader, so the reader is no longer sitting at the start of the value. The fallback therefore reads from the wrong position and produces a wrong result or throws again. The reader is forward-only, so it cannot be rewound for a second attempt.

The fix is to read the token once with JToken.Load before the try. The array path casts the loaded token to JArray, and the catch reuses the same token through loaded.ToObject(objectType). A non-array token now fails at the cast, which still falls into the catch, so the control flow stays the same.

I could check the token type instead of relying on the exception. I am keeping the try/catch because it also covers failures during the per-item conversion, though I have not traced every way that conversion can fail. One side effect to note: if the array path fails partway through, the catch deserializes the whole token as objectType.

Tests should cover:
- an array of value wrappers, which should still use the array path;
- a bare scalar;
- a bare object, which should map to objectType;
- a null value.